The test helper for driving Outlook dialogs has no way to click a link label the way a person would. Because of that, tests cannot check that the About dialog's contact link opens a new mail to the author. That behaviour needs covering in tests.

The test helper class Outlook already has helpers for driving the add-in's forms: shared ones for hooking a form when it shows and Wait, which lets timers tick, and an instance one for clicking ribbon buttons. None of them activate a LinkLabel, though. The About dialog's lnkContact only acts through its LinkClicked handler. A LinkLabel has no public PerformClick, so I cannot trigger it the way a button is triggered. Raising the event from outside is also impossible.

I will add a shared ClickLink(link) helper. It finds LinkLabel's non-public instance method OnLinkClicked through reflection and invokes it with a LinkLabelLinkClickedEventArgs built from link.Links(0). That follows the same path a real click takes. The helper assumes the label has at least one link and targets only the first one, which holds for a plain contact link. It would fail on a label with an empty Links collection. The new test should click the link inside WhenShown and then assert the active inspector's mail: the To address, the subject, and the compose ribbon type. A companion test should close About without clicking and check that no mail is made.